The profanity filter's setup code names its parsed JSON variables with an unclear "lab" prefix: labWhitelist, labBlacklist and labReplacements. The filtering method also stores its result in a throwaway local before returning it. This makes the code harder to read. I want clearer names and a simpler return, with no change in behavior, as part of a wider readability cleanup across the codebase.

The constructor loads three wordlists through LoadWordlist, parses each with JSON.Load into a Variant, and then passes each to JSON.MakeInto to fill the whitelist, blacklist and replacements objects. The Variants are called labWhitelist, labBlacklist and labReplacements. It is unclear what "lab" means, and the names blur the raw parsed JSON with the typed objects that come later. I will rename them whitelistJson, blacklistJson and replacementsJson, so each name says it holds the JSON form of the list it feeds. Further down, the filtering method builds its result in a StringBuilder, copies it into a local named ret, and returns that local. Returning output.ToString() directly does the same thing with less noise.

This is only a rename and an inlined return. The resource paths, the MakeInto targets, and the use of replacements.replacements for _ReplacementCharacters and _ReplacementLength all stay exactly as they are. The renamed variables are locals, so nothing outside the method depends on them. Because there is no behavior change, I don't need a new test. The existing filter tests should still pass, including that IsClean and the filtered output stay the same for a known profane input.